The wash screen (UISophisticated) has no washable gear in the test item rows. The sword 41201 and the clothes 41202 each carry one effect, but neither effect points at a purify row, so a wash has nothing to draw from. Both pieces need their effects tied to purify rows, so the wash flow can be exercised end to end against real item data.

Today the ItemData_C rows for 41201 (Sword, effect kind 1, value 30) and 41202 (Clothes, effect kind 2, value 60) set only kind and value on effects.0. Washing probably looks up an effect's purify row through its refinedID, and with that field unset neither piece can be washed. The new wash rows define purify row 1, for attribute kind 1 with a step of 2, and purify row 2, for attribute kind 2 with a step of 10. So I set effects.0.refinedID=1 on the sword and refinedID=2 on the clothes, which matches each effect's kind to the purify row of the same attribute. I could have added new washable items instead, but reusing the existing weapon and clothes keeps the other fixtures that depend on them intact.

Boots 41203, necklace, ring and accessory stay without a refinedID, so they remain unwashable and can serve as the negative case. A test should check three things: the two pieces show as washable (text 700108), a wash of 41201 lands on a multiple of 2 within row 1's range, and 41202 does the same with multiples of 10. The wash's price formulas are keyed to the piece's colour, so it is probably worth a look at how they treat Purple and Blue.